Merging FOV height data misbehaves when a neighbouring FOV reads higher than the one being placed. The merge lines up a FOV with its neighbours through the median height difference in their overlap. Today it only handles one direction: a neighbour that reads low gets shifted back onto the surface, but a neighbour offset the other way stays where it is and leaves a step in the merged map. The merged map should come out continuous whichever way the offset runs. The regression test should cover both a low and a high offset.

The averaging loop calls ComputeRepeatRegionHeightDiff on each pair of FOVs and adds the result to tempDiffList and tempIdList only when diff_temp > 0. The comment says 0 means "no overlap, or no common valid cells" and that a negative median is dropped too. So when the median difference has the opposite sign, it is thrown away, as if the neighbour had nothing in common with the current FOV. The correction for that FOV is then either missing or based only on the neighbours that happen to come out positive. That is the cause of the step: whether a real offset is seen depends on its sign.

The fix is to change the condition to diff_temp != 0. Zero still means "no information" and stays excluded, so neighbours without an overlap still add nothing to the average. A negative median is a real difference and now enters the average. I don't want to flip the sign or use the absolute value, because the sign decides which way the FOV gets shifted. One edge case: a genuine difference of exactly zero is still ignored. That is harmless, since adding it would pull the average toward zero while leaving it at zero changes nothing. Near-zero floats are still counted, which seems right. What happens downstream with the list probably needs no change, but I'll check that the shift is applied with the sign it already expects.

The existing test, MergeFovData_ShiftsLowerFovOntoContinuousSlope, builds one plane s(x, y) = 1 + 0.1x + 0.3y. Two 4×6 FOVs see it, placed at column 0 and column 4, so they overlap in columns 4 and 5. The second FOV reads 0.5 low, and five of its eight overlap cells are zeroed as missing heights. It checks that the 4×10 canvas matches the surface to 4 decimal places. I'll rename it to MergeFovData_ShiftsLowerAndHigherFovOntoContinuousSlope. I'll run its body once for each offset, −0.5 and +0.5, and create new fov0, fov1 and canvas arrays each time so one run can't leak into the next.

That pins down the behaviour that matters. The merge returns 0, and every canvas cell lands on the plane whichever side the offset falls on. It does so with missing cells in the overlap, so the median comes from the three shared cells that remain valid. With both FOVs of one pair in play, the comparison runs in both directions between the two FOVs, so the +0.5 case exercises exactly the negative-median path the old condition dropped.